The debug tools scene puts a texture-pick test object and a mega-animation test object live from the moment the scene loads. This makes their random draws and tweens run at load, which can shift the game's own random draws at startup, and the animation test only ever shows its end state. Both objects should stay asleep until a debug button wakes them, the way the inspector wires them. The game's load-time randomness should then match the normal game, and the fade-in should be visible from its start.

Right now the scene builds TexturePick and MegaAnimTest active, so whatever they do on waking runs at scene load. MegaAnimTest tweens its mega and title images from load, and the test only checks at the end that every image has alpha 1 and the expected scales. A tween that never ran, or images that were opaque from the start, would pass the same way. The bigger problem is that both objects run inside the load. If either draws from the random generator there, the game's own draws at load come out differently from a build where the inspector turns these objects on later with a button.

I'll create both objects inactive and add TexturePickButton and MegaAnimButton, each wired to SetActive(true), next to the existing debug buttons. The header comment has to list the new buttons, mark both objects as inactive, and say the animation now tweens from its Awake rather than from scene load. I could reset or reseed the generator instead, but that would hide the difference rather than copy how the game really wires these objects.

In the test, I click both buttons before collecting TexturePick's dots, because the dots only appear once it is awake. I grab MegaAnimTest's Images right after the click and assert each one has alpha below 0.1. After "wait 1.5" I assert that same array has reached alpha 1, which proves the fade actually ran. The scale checks stay as they are. I'll also tighten the onboarding check so it requires IsFirstRun() as well as an OnboardingService on the game manager, which guards the first-run path these load-time changes could disturb.